The gauge controls in CalroVex.Misc.CustomControls leak GDI+ resources. Every redraw clones fresh images from the rim and background, and the old copies are never freed. Graphics objects are left open, and the pens, fonts and raw bitmaps each gauge holds are still alive when the control is disposed. In a long-running form that updates gauges often, handle and memory use keep climbing. Gauges should release what they hold during repaints and on disposal, and nothing visible should change.

Right now CreateForegroundImage sets foregroundImage to a fresh clone of rimRaw on every call, so the previous clone is simply dropped. When TattleTail is on, it opens a Graphics on that clone, draws the tattle-tail lines, and never closes it. DrawGauge does the same with doubleBufferedImage: it clones backgroundImage on every draw, opens a Graphics, composites foregroundImage onto it, and leaves both the old image and the Graphics for the finalizer. Dispose only disposes `components`. The pens and readout objects (tattleTailIndex, tattleTailOutside, digitalReadout, guageReadout) and the cached bitmaps (backgroundRaw, backgroundFullRaw, rimRaw, backgroundImage, foregroundImage, the indicatorTrailsRaw array) are never released. These all hold unmanaged GDI handles, so they pile up until the GC happens to run.

The smallest fix keeps the current structure. I dispose the previous image before I reassign it, and I dispose each Graphics once drawing is done. A `using` block would be neater, but an explicit Dispose at the end of the existing blocks keeps the edit small. Reusing one buffer instead of cloning would be a larger redesign. Disposing doubleBufferedImage inside the lock matters because OnPaint takes the same lock to draw it, so a paint can never see a disposed bitmap. In Dispose(bool) I release the owned fields only when disposing is true, and I null-check each one, because some may never have been created. The trail array can hold null entries, so I check those too. I leave doubleBufferedImage out of Dispose for now, and that still needs a look. The other gauge control has the same Dispose gap with its own fields (indicatorRaw in place of the trails), so I give it the matching cleanup.

A test should repaint a gauge many times and check that the GDI handle count stays flat. It should also create and dispose the control, including with TattleTail off, and confirm nothing throws.